If the device connection drops while a parameter group with a message and action is open, the app returns to Home but still shows Back and Home as they were and keeps the old group's pending exit. After reconnecting, Back from another group triggers the stale group's message instead of simply going Home. Losing the connection should clear this state.

Right now DeviceConnectionLost replaces the navigation stack with Home plus the connection view. It clears the cached home group lists and announces only SelectedView. It leaves ParameterToExitFirst untouched, so the groups entered before the loss are still remembered. After a reconnect, leaving a group probably consults that stale stack and replays the old group's exit message. IsBackButtonVisible and IsHomeButtonVisible are also never re-announced, so the buttons keep their old visibility.

Because the handler assigns fields directly instead of going through the navigation commands, I reset ParameterToExitFirst to a fresh ObservableStack there. I also raise IsBackButtonVisible and IsHomeButtonVisible alongside SelectedView, and update the doc comment to match. The test should open Filterwechsel and simulate the lost connection. It then asserts that both visibility properties are announced. Finally it reconnects, opens Service, presses Back, and expects HomeViewTypeViewModel.